Devices on the new RgmStp4MtkHardware market segment can't take device registration or downloadable-content purchases. Today the app offers both to them anyway. The device wrapper needs to report those capabilities, plus whether Connect IQ apps are available, so the UI can hide unsupported features.

The device wrapper already exposes capability flags such as SupportsMusicManagement and the traffic/garage checks. Each one is computed from m_device, from MarketSegment, or from flags like IsAoem. Nothing says whether registration or DLC purchases are allowed, because every segment has been treated the same. Now the MarketSegment enum gains RgmStp4MtkHardware, and that hardware lacks both. I'm adding IsRegistrationSupported and SupportsDlcPurchases as simple "not that segment" checks, so every existing segment keeps its current behaviour. I'm not listing the segments that do qualify, because that list would have to be updated each time a segment is added.

SupportsConnectIqApps follows the same pattern as the other combined flags. It requires SupportsConnect or IsConnectOptional, and also m_device.SupportsConnectIqApps(). The three properties have to go on the device interface as well. Tests should check that the new segment returns false for registration and DLC, that another segment returns true, and that Connect IQ stays false when the device itself lacks support.